This program always talks to the VMap, Carthage data-flux and transition programs through the parameterless lookup, whatever OS the instance belongs to. When a clone is created or located, the map research should start on the same OS as the program. The "interface in use" check before materialization should also be made on that OS, and its anomaly message shown there. Today these calls can reach the wrong OS's programs, which is visibly wrong whenever more than one OS is in play.

In TryLocate and in the clone-created branch, the code calls GetAByOS<PrgVMap>() with no argument to stop execution and start a research on the clone's guide. The materialization path does the same with PrgCarthageDataFlux, checking T_DataFluxInterval and currentUser. It also does it with PrgTransition to show the CompositeAnomaly. The no-argument overload probably resolves to a default OS rather than the one this instance runs on. So an instance bound to another OS drives a sibling program it doesn't own, or checks data-flux state that doesn't apply to it.

The program already knows its own OS through osTarget, so I'll pass osTarget to every one of these lookups. Elsewhere the code passes an explicit OS such as OSTarget.SC, but hard-coding one OS here would just move the problem. Using the instance's own target keeps each OS consistent with itself. I'll change both VMap calls in each pair, not only the first, so Execution(false) and StartResearch go to the same map. I'll also change both halves of the data-flux condition together.

I still need to check that the remaining parameterless GetAByOS calls in this file are meant that way, and that osTarget is always set before these paths run. A test should create a clone from a non-default OS and check that its own PrgVMap gets the research. It should also check that a busy data flux on another OS no longer blocks materialization here, and that the anomaly appears on this OS's transition program.